Several of the model and image helpers in Module1 have short, meaningless names such as cer, ceq, dfl, dgd, dfw, dft, dfm and dgb. Tests and controller code that call them are hard to read. To see that a line sets the game state, draws a frame or positions an image, you have to look the helper up. I want these helpers to have descriptive names that say what they do, with every caller in the tests and the controller updated to match. Behaviour must not change. The goal is that tests like StartTests read as plain statements of what the game should do.

Right now StartTests talks to the model and to clickable images through opaque helpers. It positions an image with cer and scales it with ceq. It reads the game state with dfl, which is always compared against a GameState value. It forces a state with dfw and advances a frame with dgd, passing a width and height. It reaches the credits screen's menu button through dft. It picks a category and a minigame with dfm and dgb. From the call sites I can infer what each one does, but only by reading the arguments around it, and the comments in the tests work harder than they should.

The fix is to give each helper a name taken from its role. The image calls become SetImagePosition and SetImageScale. The model calls become ModelGetGameState, ModelSetGameState, ModelDraw, ModelGetCredits, ModelSetCategory and ModelSetMinigameType. This follows the naming already used for ModelConstruct, ControllerOnMouseDown and RewardSceneConstruct, so the new names fit in. I am renaming rather than adding descriptive wrappers beside the short names. Wrappers would leave two names for one function and invite the old spelling to creep back in. A straight rename keeps one name per helper.

A rename only builds if every caller moves with it. ControllerOnMouseDown switches on the game state and checks the minigame type many times. Its per-screen handlers also get names: TitleControllerOnMouseDown, MainMenuControllerOnMouseDown and SubMenuControllerOnMouseDown. The category type check becomes GetCategoryType. ScreensTests uses the state, draw, category and minigame helpers in its Show and DrawWhileInSubMenu helpers and in its asserts. RewardSceneTests needs its points setter and mouse-up handler renamed, and its points-left getter too. I still need to search the whole project for any other caller of the old names before I finish.

I am deliberately leaving some short names alone for this pass: cej, ces, dfn, dgc, dip and the many per-minigame controller handlers. I am not yet sure enough what each does to name it well, and a wrong name is worse than an opaque one. CurrentMinigame and AfxDispatch already read fine. Signatures and argument order stay exactly as they are, so nothing changes at run time. The raw byte offsets the tests read, such as 12 and 16 on the menu button and 156 on the minigame, stay as they are too.

Since behaviour is meant to be identical, the existing tests are the check. The scaled image hit test covers 336 to 464 at scale 2. The start screen timing test expects the state to reach the start menu after a frame count between 110 and 130. The credits menu button test expects a click to return to the start menu. The power-off minigame test drives a mouse move. The screens and reward scene tests cover the rest. All of them should compile against the new names and pass unchanged. No new test is needed beyond making sure nothing still refers to an old name.